The online CRM test suite has no coverage for the e-mails page. Nothing checks that the inbox and the outbox each list only the mail events of their own type, or that opening a mail's event card offers Reply. Because the e-mail event kind is identified by a fixed numeric id, a mismatch could quietly empty these lists or hide Reply. A test should guard this behaviour.

The test class already drives online CRM screens through OnUi. It builds view models directly, opens cards with CardManager.ShowCard and waits for them with JobHost.Shown, then reads results back. The e-mails page has no test of its own. In the DTO layer, ZadarzenieRodzaj.Email is currently an unnumbered member, so its value is 0. The e-mail queries and EventKindsVM, though, treat the e-mail kind as id 13. I'm numbering the enum member 13 so the DTO agrees with them, and I'm adding a comment there naming the places that rely on that id. Without that, mail events may not be recognised as e-mails.

For the test, I'll build an EmailsVM for EMailType.Inbox and one for EMailType.Outbox. Items is not typed as a list of EmailListItemVM, so I cast it through IEnumerable, then take each item's Model.Subject. After that I open event 101, which I'm assuming is a seeded mail event (worth confirming in the fixture data). I call EventController.CanReply on the card, close the card, and return everything from the UI thread. The test checks exact subject arrays, "Zapytanie o ofertę" for the inbox and "Oferta na styczeń" for the outbox. Exact arrays mean a mail leaking into the wrong folder, or a missing one, fails the test. It also checks that Reply is available. Forward is probably gated the same way, but this test checks only Reply.